On the Peripherals tab, the device buttons do not follow the connection state: they stay stale after connecting or disconnecting. Also, clicking Set on the DAC control writes to the wrong register, because the address is taken from the digital-output panel. Both should behave correctly.

The connection-change handler refreshes the System, Communications and General tabs, then sets the main form title and status bar, but it never touches the Peripherals tab. So the enabled state of that tab's device buttons is probably left over from whatever it was before connecting or disconnecting. The fix is to call UpdatePeripheralsTab alongside the other tab updates, in the same spot. I still need to check that UpdatePeripheralsTab really keys the button state off the connection and copes with a null _DeviceClient.

Separately, DacSet_OnClick casts _ctrlDOControlPanel.Tag to int for the register address. That is a copy-paste slip: it should read _ctrlDacControlPanel.Tag. The cast still throws if the DAC panel's Tag was never set to an int, so I'll confirm it is assigned wherever the DAC panel is set up. A test should set different Tags on the two panels and check that the DAC write goes to the DAC panel's address. It should also check that toggling the connection refreshes the Peripherals buttons.